The console server link in the terminal app does not work. The connect and disconnect buttons do nothing, and messages from the console are never read or acted on. Those messages are pings, output states for the reader relays and green LED, and tank prices. The terminal should connect on request, follow the console's instructions and forward them to the readers.

Several settings-page faults also need fixing:
- The Fuelomat ID and password are not saved when edited.
- Typing non-numeric text into the test-address box throws an error.
- The transactions folder watcher stays silent after a new folder is chosen.
- The MySQL open, close and scan calls need to reach the intended module unambiguously.

Today `btnconnect` and `btndisconnect` have no handlers in this form, so clicking them does nothing. `BackgroundWorker2` is used as the connection worker, and I probably only need to start it with the type "connect_server". I still need to check that its DoWork branch opens `client` and starts the first `BeginRead` into `readBuffer`. The load code sizes `readBuffer` to `BYTES_TO_READ`, so that part is ready. Disconnecting only needs to close `client` if it exists, null it, report "Disconnected" and re-enable the connect button.

The read callback runs on a socket thread. The console ends every message with "|", but TCP does not respect message boundaries. So I append each chunk to `PacketServer` and peel off whole messages in a loop, leaving any tail for the next read. A zero-length read, or an exception from `EndRead`, means the peer closed, so I report the disconnect and stop re-arming. If `BeginRead` itself fails, that also counts as a disconnect. `ConnectionStatus` gets called from this non-UI thread, so I need to confirm it marshals to the form itself.

Each message has to be handled on the UI thread. The handling writes to the log, updates the output monitor and uses the serial bus, so I marshal it with `Me.Invoke`. The bus is shared with the reader polling, which raises `Terminal_USB_Busy` while it talks to a reader. I wait on that flag on the socket thread, not the UI thread. Sleeping on the UI thread would probably stall the very poll that has to finish before the flag clears.

Message handling works per type:
- A "ping" message is stored in `Received_Ping` and sets `Auto_Ping`.
- An `<output>` message is parsed as XML. Relay1–4 become bits 0–3 and green becomes bit 4, each set when the value is "on". I send that byte to the reader with command byte 165 while holding the busy flag, and log if `TerminalAnswerOK` fails. Then I update `CheckOutMonitor`, store the timeout in `ReaderTimeOuts(Reader - 1)` and restart `ReaderStopwatch0`, whichever reader it is.
- A `<prices>` message names its elements with a four-character prefix before the tank number. I fill `Tanks` from them, then call `GetPrices` under the flag.

If parsing throws, the catch clears the busy flag so polling cannot lock up, then logs the error.

The settings-page fixes are small:
- `FuelomatID_TextChanged`, `FuelomatPass_TextChanged` and `TextIDTest_TextChanged` lack `Handles` clauses, so they never run. I add those clauses.
- `TextIDTest` currently calls `CInt` before checking `IsNumeric`, and `Or` evaluates both sides. I move the conversion into the condition behind `OrElse`, so non-numeric text falls back to "1" without throwing.
- After choosing a folder I set `EnableRaisingEvents` on `FileSystemWatcher1`. Assigning `Path` alone may leave the watcher off.
- The bare `MySQL.` calls probably resolve to something other than the module inside this form's scope, so I qualify them as `Global.RFID_terminal.MySQL`.

Tests should check the following:
- Several messages in one read are each handled.
- A message split across two reads is handled once, complete.
- An output message with relay2 and green "on" sends byte value 18.
- A prices message updates the right tank indices.
- Malformed XML logs an error and leaves the busy flag false.
- A zero-length read reports a disconnect.
- "abc" and "15" in the test-address box become "1", while "5" stays.